Across the add-in, the Word document handed into classes such as EPSModifier is stored in fields named as if it were a PowerPoint presentation (pptPresentation, presentation). There are also vague locals such as postFix, bt and bbsc. These names mislead anyone reading code that deals with Word documents and palettes. Rename them to say what they actually hold. Behaviour must stay exactly the same.

In EPSModifier the constructor takes a Microsoft.Office.Interop.Word.Document and stores it in a field called pptPresentation. That field is then passed to Palettes.SharedInstance in two places: once to read the current spot colour palette's Name, and once to hand that palette to AddSeparationLookupSpotColorPalette. The palette name goes into a local called postFix and from there into pathForConvertedEPS. The type says Word, but the names say PowerPoint or suffix, so a reader has to work out what each value really is. I'm renaming the field to document and the local to paletteName. The name postFix only described how the value is used, while paletteName says what it is. I'm leaving the constructor parameter pres alone so that callers and signatures do not change.

The same misleading field exists in BBEPSModifier, BBColorGrid, the combo box handler and PresentationUpdater, so I'm renaming it in all of them to keep things consistent. I'm renaming locals like bt, bbsc and y while I'm in there. In BBColorGrid, numSecondaries is assigned but probably never read, so I can drop it once I confirm nothing uses it. Nothing should behave differently. The converted-file path, the early return when the file already exists, and the conversion should all stay the same. The check is simply that the build compiles and that existing EPS conversion and colour grid tests still pass.